The force-directed layout cools on a fixed scale of 100 passes, whatever the pass count actually is. A different count leaves the temperature negative or still high at the end. The schedule should follow the real number of passes, and the loop's oddly named counter should get a readable English name.

Today the loop runs `repititio` from 0 up to, but not including, `MaxRepititions`. After each pass it sets `temp = (1.0 - repititio / 100.0) * maxDis`. That only makes sense when `MaxRepititions` is exactly 100. With more passes, the factor goes to zero and then negative, so `temp` turns negative. With fewer passes, the layout stops while the temperature is still well above the intended floor. I want to divide by `MaxRepititions` instead. Because the constant is probably an integer, I cast the counter to double so the division does not truncate to zero.

I am also renaming `repititio` to `repetition`. I leave the misspelled constant name alone, since changing it reaches further. The comment about 0.99 and 0.01 still assumes 100 passes, so it needs a look.

A test should check that after pass r the temperature equals (1 - r/MaxRepititions) * maxDis. It should also check that the temperature stays positive on the last pass, where r is MaxRepititions - 1.